OutputDocument records can be added only while the print output engine has prepared the document, so any attempt to fill a document for a plain text-file export is rejected with the "not ready" error. Text-file output (fixed-length, comma or tab) should be able to supply records the same way, with the per-record hooks receiving a valid context.

Right now the record-adding method in OutputDocument checks only `this.Engine`. If the engine is null or `IsPrepared` is false, it throws "処理の実行準備が整う前に…". When the engine is prepared, it takes `context` from `Engine.Context`. The new text-file writer has its own lifecycle, running from PrepareDocument until it closes, and its own DocumentContext. The document therefore needs a back-reference to that writer. I'm adding a `TextFileCreator` property with an internal setter, which the writer assigns to itself in PrepareDocument, and I'm relaxing the guard. Now it throws only when neither the engine nor the text writer is prepared.

For the context, the engine still wins when it is prepared. Otherwise the context comes from `TextFileCreator.Context`, so the changing and changed hooks still receive a non-null context. I'm not putting the text writer behind the engine's interface, because it doesn't fit that shape. Tests should check three things. Adding records before either is prepared still throws. Adding records after the text writer's PrepareDocument succeeds and passes its context to the hooks. The print path behaves as it did before.